The navigation code hard-codes the per-tick time step as the literal 1.0 / 60.0 in several places: the warp-time steering, the normal velocity step, the approach re-alignment, and the Align mode. Each site repeats the same assumption by hand. If the tick length ever changes, or one site is edited and the others are not, steering and energy use would quietly disagree with each other. All of these sites should read the tick step from one shared definition, so the simulation step is consistent everywhere. Navigation behaviour at today's 60 Hz step must not change.

Right now every call into NavMath.AlignVelocity and NavMath.StepDelta in this file passes the literal 1.0 / 60.0 as the time step. That happens in five places. Two are in the warping branch, where we steer toward Target without charging sail energy. One is the normal dv computation before the energy check. The last two are in the velocity-choosing switch: the Approach re-align path and the Align case. The comment "Each tick assumes a 1/60 s step" records the same assumption again. Nothing ties these copies together, so they are a drift risk rather than a bug today.

The fix is to give the tick step a single named home and refer to it everywhere. NavMath is the natural owner. It already does the integration math that consumes the step, and every call site already goes through it. So I'll put a TickDt value there, equal to 1.0 / 60.0, and replace each literal with NavMath.TickDt. The other option is a private constant in this class, but that would leave NavMath callers elsewhere free to invent their own step. I'd rather the math module define the step it expects. This goes with similar cleanup elsewhere, such as the picker's minimum ring radius now coming from an AstroPicker constant instead of a bare 13f. That cleanup is the same pattern and has no behavioural link to this file.

The value must stay exactly 1.0 / 60.0 and stay a double, so that StepDelta and AlignVelocity get the same argument as before. The 1e-6 magnitude thresholds that skip tiny changes, and the energy charging, are untouched and depend only on the returned deltas. Other files that call these NavMath functions with their own literal should probably move to TickDt too, but I still need to look for them. The comment about the 1/60 s step can stay, since the value is unchanged.

For tests, I'd pin that NavMath.TickDt equals 1.0 / 60.0. I'd also check that a StepDelta or AlignVelocity call using it gives bit-identical results to the old literal, for a few sample velocities and accelerations. A warping tick and an Align tick should produce the same uVelocity as before.